The commander guide lottery's coin purchase window should let players pay with BlackDiamond as well as Diamond, using a tab to pick the currency. When a player opens the BlackDiamond tab and presses "max" in the multi-buy dialog, the quantity should be the most they can afford from their BlackDiamond balance. The request sent to the server must be marked as a BlackDiamond purchase. Otherwise players are offered amounts they cannot pay for, or are charged in the wrong currency.

The purchase window is opened with a ShowViewParam that carries the activity info and its config. Its root is a panel with a c1 controller whose index selects the currency: 0 is Diamond and 1 is BlackDiamond. Showing the panel starts on the Diamond page. Changing the tab calls the drop component's UpdateView with the selected index, so the page and its exchange button should follow the tab. For FairyGUI to build the root as the typed panel, its URL has to be registered as a package item extension in the CommanderActivity binder. The commomPC frame it uses also needs registering in its own binder. Without the CommanderActivity registration the cast to the typed panel fails.

The risk I want to cover is the "max" calculation on the BlackDiamond page. It probably reuses the Diamond path, which would cap by the wrong balance or by the Diamond purchase counters. So the test fills the Diamond counters: goldBuyItemNum 5 against goldBuyItemLimit 5. It gives the player 22 BlackDiamond and expects exactly 4 coins. That means the BlackDiamond balance sets the quantity, and the Diamond counter being used up does not block the BlackDiamond tab.

The test uses the existing StandInServer and LoggedIn harness. It listens for BUY_COMMANDER_GUIDE_LOTTERY_COIN_RESPONSE and opens the window. It clicks tab_black and checks that c1 is now 1. It then clicks the drop's exchange button and waits for ShopMultiBuyWindow. There it presses btn_max and then btn_buy. Finally it checks that the reply has buyNum 4 and isBlack true. The isBlack check catches a request that computes the right amount but still charges Diamond.